The Facebook purchase service does not yet meet the base purchase service's contract for restoring completed transactions and accepting recorded transaction ids. Facebook purchases finish in the browser, so there is nothing to restore or record. The service should fill these in and make plain that they are unsupported.

Today the Facebook service gets `MechPopupService` and `BrowserService` by injection and overrides only `PurchaseItem`. The base class probably declares `RestoreCompletedTransactions` and `SetRecordedTransactions` as abstract or virtual, so this class needs its own versions. Neither has any meaning here. Payment happens in the browser, so there are no store receipts. The Kongregate service probably handles these the same way for the same reason, but I still need to check that.

I could leave both as silent no-ops. I prefer throwing `NotImplementedException`, because a call on Facebook points to a caller mistake, and an empty body would hide it. This needs `using System`. I also need to check that callers only invoke these calls on platforms that have store transactions. A test should show that both calls throw and that `PurchaseItem` behaves as before.